The Cockpit app is meant to start activity monitoring on a connected device, learn when monitoring began, and read the activity counters for display and upload. The device driver interface offers none of these. Without them the activity features cannot reach the hardware.

The driver interface currently exposes device queries like the battery level and the operating state. It has nothing for the device's activity monitoring. The device has a "uA" 01 command that takes a selector byte: 0 reads when monitoring started and 1 starts it now. It also exposes counters addressed by index. The new activity data service, and the background reading that depends on it, need both operations through the driver.

I am adding two async members that follow the existing signature style: an optional timeout and a cancellation token. The implementation builds a command object and passes it to SendSynced, the same path the other commands use. I am passing the raw selector byte instead of writing two methods, so the interface stays a thin mirror of the protocol. The doc comment has to say that the device answers with an error while monitoring has not started, because callers must handle that when asking for the start time. Tests should check that selector 0 and selector 1 produce the right frames, that the time and counter replies are parsed, and that the not-started error comes back as a faulted task.